The bingo meta job test only half exercises the spin path. It calls the server's spin directly and then pushes the result's Common block into the meta events by hand. Nothing checks that a real slot game's spin controller hands BingoPerSpinState to the bingo hopper. If that hand-off broke in the game view or the controller, the test would still pass. The test should drive spins through an actual slot game, the same way a player would, so that each spin's ball lands in the hopper through the normal route. The adventure job test has the same gap and needs the same treatment.

Today BingoJobTests builds a bare Game and, for each of five spins, calls DotNetMobileServer.GetInstance().Slots_Spin("RioDreams", 100, 20, …). It waits until a result comes back and then calls TriggerCommonDtoEvents.TriggerMetaEvents(result.Common) itself. The test asserts the hopper count after each spin, but the code that actually forwards Common to the meta systems is replaced by the test's own call. The job we care about is the game's spin controller passing BingoPerSpinState along, and it never runs.

I'll swap the Game for a SlotsLobby named "bingo" and open a SlotGame on "FlyingFortune" with its FlyingFortuneSlotsSubView, passing 30 and 15 as the remaining constructor arguments. Each spin then clears View.mostRecentResult and presses SpinController.SpinButtonPressed(). It runs the lobby until a result has arrived and IsReadyToSpin() is true again, and only then checks the hopper. Waiting for the ready state matters, not just the result. The controller has to finish its cycle before the next press, or the next spin could be ignored. I'm choosing FlyingFortune as a game whose spins trigger no free spins, and I'll say so in the comment. A free-spins round would probably not give one press, one ball, which would break the one-ball-per-spin count. I'm adding a "spin N" message so a timeout shows which iteration stalled.

The bingo controller must be prepared for the game that is actually open, so Prepared gets a gameId parameter and the call passes slots.View.GameID instead of the hard-coded "RioDreams". Another test in the same namespace uses the shared helper with a fake server. That caller should now pass "RioDreams" itself. AdventureJobTests gets the same rework: ten spins through a FlyingFortune SlotGame, each moving the node's GoalAccrued through the controller.